The media device code (057) has no way to tell this volume that network time-outs on certain folders should be reported as errors instead of being waited out. It needs to mark a folder, and optionally the folders above it, so device access fails fast.

Today this volume class offers only WatchDriveSpace, which hands back a NetworkDriveSpaceWatcher. Nothing records which folders the media device part wants treated differently when the network stalls. I'll add a per-volume set of path strings and a SetNetworkTimeoutToThrow(IFolderPath, bool includeAncestors) method. The method walks upward through Parent until IsRoot and adds each folder's OriginalPath. With includeAncestors false it stops after the first folder. The set compares with OrdinalIgnoreCase, so case-only differences in paths collapse. Callers may come from several threads, so I lock on the set itself. Storing strings rather than IFolderPath objects avoids relying on their equality semantics.

This only records the marks. Whatever does the network I/O on this volume still needs to consult the set, and I need to check where that lookup belongs. Tests should cover the single-folder case, a chain up to the root with includeAncestors, and case-insensitive matching.